Searching sheets of type DY (transfer) or PI (stocktake) throws a null reference error when no search text is passed. A missing query should behave like an empty one, listing all sheets of that type without a sheet-number filter, instead of crashing.

Today the DY and PI branches call query.Trim() inside the string.IsNullOrEmpty check right after adding the trans_no predicate. A null query throws there, and the existing comment even states that query must not be null. Blank or whitespace text already works, since trimming gives an empty string and no sheet_no filter is added. I want null to take that same no-filter path. string.IsNullOrWhiteSpace(query) covers null, empty and whitespace in one check, and it needs no trim of its own. The query.Trim() inside the Contains predicate can stay. It only runs when query is non-null, because that predicate is added only past the guard.

I also rewrite the comment in the DY branch so it says null, blank and whitespace all add no number filter. Other sheet types in this method may have the same pattern, and I still need to check them. A test should cover null, "" and "   " and expect only the trans_no predicate. It should also check that " X1 " filters on sheet_no containing "X1".